The test fixture helper `Links` in the items manager tests takes a second constructor argument that is never used; every call site passes `null` for it. This clutters the tests and suggests a dependency that does not exist. The constructor should take only the database context.

The nested `Links` test helper has a constructor `Links(DatabaseEntities db, object _)`. The discarded `object` parameter does nothing; the constructor only uses `db` to build `Master`, `Item` and the other links. The document sync test and the no-link test both create `new Links(ho, null)` and `new Links(bo, null)`, so readers may wonder what that `null` means. I am dropping the parameter rather than giving it a meaning or a default value. A default would leave the misleading signature in place, and nothing needs it.

Only this file changes. Both call sites shown change from the two-argument form to `new Links(ho)` and `new Links(bo)`. I still need to check the rest of the file for any other `new Links(..., null)` calls, since those would stop compiling. Behaviour stays the same, so no new test is needed. The existing head office and branch tests passing again is enough.